The splash/intro screen script misleads readers: its flag, helper method and comments all talk about loading the "lobby", yet the scene it actually loads is "Title". Anyone tracing the startup flow is sent looking for a lobby transition that does not happen here. The naming and comments should describe the real destination, the title scene, with no change in behaviour.

Right now `BraraTec` runs a timer in `Update`: a negative `fTimer_` means idle, `startTimer` sets it to 0 unless `bSkip_` is set, and once it passes 3 seconds the script calls `loadLobby()` and resets the timer to -1. A tap skips ahead by playing the "UFO" animation near its end and calling the same method. That method is guarded by `bLoadLobby_` so the tap and the timer cannot both start a load, and it calls `Application.LoadLevelAsync("Title")`. So the method, the flag and two comments all say "lobby" while the code loads the title scene. That mismatch is the whole problem.

I want to rename the method to `loadTitle`, the flag to `bLoadTitle_`, and reword the comments to match. The other route would be changing the scene string to a lobby scene, but that changes the startup flow. The scene name is the behaviour I trust, so the names follow it. The method is private and the flag is a private field, so outside callers are unlikely. Still, I should search the project for string-based calls such as SendMessage or animation events that might name `loadLobby`. Nothing about timing, the skip guard or the one-load-only guarantee changes. A check should show that a tap followed by the timer expiring still triggers exactly one load of "Title".